The method that fetches a single tachograph file from the Fleetboard download service is hard to read. It copies its inputs and intermediate results into several redundant local variables: one is a copy of a copy of the download type, and others hold the data before it is moved into the output parameters. These names obscure what the method does and make changes risky. Please simplify the method so each value has one clear, meaningful name. Requests, file names, returned bytes and the server timestamp must stay exactly as they are today.

The method builds a `getDownloadData` request with the given offset, a limit of "1", the download type and a time range. The range begins one second after `fileAccessTime`. If `responseSize` is 1, it decodes either `DriverCardData` or `MassMemoryData`, depending on the type. It names the file `C_…` or `M_…` from the server timestamp and returns the bytes, the name and the timestamp through out parameters. The logic is fine. What gets in the way is the layering of locals. `localDownloadType` copies `downloadType`, and `localLocalDownloadType` copies that copy. `bFile`, `localserverFileName` and `localfileAccessTimeSever` (misspelled) exist only to be moved into `downloadFile`, `serverFileName` and `fileAccessTimeServer` at the end.

I want to remove the copies, switch directly on `downloadType`, and assign the out parameters inside the switch cases. The computed begin time still needs a local. I'll call it `timeRangeBegin` because that is its role in the request. The parsed server time becomes `serverTimestamp`. I considered keeping the temporaries so the out parameters are written together in one place. That buys nothing here, because they are already initialised at the top of the method, to null and to `fileAccessTime`.

The main thing to check is that failure paths behave the same. In each case `Convert.FromBase64String` runs before the file name is built. If it throws, neither `downloadFile` nor `serverFileName` has been touched, just as before. `Convert.ToDateTime` still runs before the switch, so a bad timestamp leaves everything at its initial values. `fileAccessTimeServer` is still assigned after the switch, so a decode failure still leaves it at `fileAccessTime`. If the download type matches neither case, the bytes and name stay null and the timestamp is still updated, which also matches the current behaviour. I should still look at the catch block further down to confirm it doesn't depend on any of the removed locals. The `else` branch already uses `downloadType` directly, so it needs no change.

Nothing outside the method should need to change. The signature and the out parameters stay the same, and the removed names were all local.

A test against a stubbed download client should pin down a few things. The request's `Begin` is one second after the input time, formatted as "yyyy-MM-dd HH:mm:ss". The driver and vehicle file names follow the `C_yyyyMMdd_HHmm_DriverNameID.DDD` and `M_…_VehicleID.DDD` patterns, built from the server timestamp. The returned bytes are the decoded base64 payload. When `responseSize` is not 1, the out parameters keep their initial values and the card count update in the else branch still happens.